Gradient fills drawn through the shared gradient helper ignore the colours they are given: every start and end channel reaches the system fill call as zero, so gradients come out black or wrong instead of blending between the requested colours. The gradient should run from the given start colour to the given end colour at full channel precision, because controls and themes that paint backgrounds with this helper currently look broken.

Right now each channel is taken from the RGB value with GetRValue, GetGValue or GetBValue, shifted left by 8 so it sits in the high byte of a 16-bit value, and then cast to sbyte to fit the vertex fields. That cast keeps only the low 8 bits, and after the shift those bits are always zero. So every Red, Green and Blue in both vertices is 0 whatever the inputs are. The existing comment even admits that the cast throws away the shifted value. The real cause is the vertex struct itself: _TRIVERTEX declares its colour fields as sbyte, while GradientFill expects 16-bit channels.

Changing the shift or the cast here alone would not help, because an 8-bit field cannot hold the high byte the API reads. I will change Red, Green, Blue and Alpha in _TRIVERTEX to ushort and cast the shifted values to ushort. The largest value, 255 shifted by 8, still fits in ushort. This also makes the struct's layout match what the native call reads: two ints followed by four 16-bit channels, not four single bytes. Alpha stays 0, which is fine as a ushort.

Since the struct layout changes, every other place that fills in or marshals _TRIVERTEX probably needs a look, so that nothing still assigns sbyte-sized values or depends on the old size. A test should pin down that for known start and end colours the vertex channels equal each byte shifted by 8, for example pure red giving Red 0xFF00 and Green and Blue 0. Ideally it should also check that pixels sampled at the two edges of a filled rectangle match the start and end colours.